Printing cheques in graphic mode leaks GDI+ bitmaps. Every row drawn builds item images and never releases them, so long print runs or many cheques can exhaust GDI handles or memory. Each per-row item image should be released once it has been drawn onto the sheet.

In the cheque component's print loop, each item in itemsForPrint is cast to ISupportGraphicMode. GetImageInTextPosition(textHeightPosition, dpiX, dpiY) returns a Bitmap, and that bitmap is drawn into resultGraphic at item.PixelLocation.X, 0. The bitmap is then dropped without disposal. The only cleanup today is the finally block that disposes resultGraphic itself. In the template item code, GetImageInTextPosition builds a new Bitmap on every call, so this caller owns it. I'll wrap each per-item image in a using block so it is disposed right after DrawImage. That keeps the loop otherwise unchanged, and it is simpler than collecting the images and disposing them in the finally block.

The same ownership fix belongs in the template items. The Picture getter and CreatePicture there also hand back fresh bitmaps, and they need disposing after drawing. CreatePicture's Graphics also needs disposing. A test should print several rows repeatedly and confirm the output is unchanged while the GDI object count stays flat.